The code refers to sound IDs through several separate enums (SESoundId, SoundMusicType, ButtonSoundType and others). It should use one shared sound ID type instead, so that sounds are named the same way everywhere. The dialog close sound must keep working, and component lookups in Dialog should compile cleanly.

Right now Dialog.Awake gets its ObjectGroup with an unqualified GetComponent call. When there is no ObjectGroup, it falls back to an unqualified GetComponentInChildren<Canvas>. The close-sound helper plays SESoundId.CloseButton on AS_UI, after returning early if Game.Instance is null. Across the project, the same kind of call uses many enums, such as SoundMusicType, SoundEffectType, ButtonSoundType and GameAudioEffectType. They are being replaced by one SoundType with entries like ID_3009, ID_2001 and Bg_01. So the dialog close sound becomes SoundType.ID_3009. Other files use that same value for several button and click cues, which looks like the common click sound.

Dialog derives from JDBehaviour, and I am not certain that base exposes the component helpers directly. Calling them through gameObject is unambiguous and does the same lookup. Other places qualify Instantiate as Object.Instantiate for a similar reason. I should check that the int value of ID_3009 maps to a real clip in AudioManager. A test should open and close a dialog and confirm that the close click plays. It should also confirm that a dialog without an ObjectGroup still finds its Canvas.